After a protocol segment is written to the database, the pending-entry list for that slot is trimmed by position. If other entries were added or reordered in the meantime, this can drop entries that were never written or keep ones that were. Only the entries that were actually inserted should be removed from the pending list.

After `InsertRows` succeeds, the function takes `m_lock(slot)` and removes the first `Math.Min(rows.Count, m_params(slot).Count)` entries from `m_params(slot)`. That is correct only if `rows` is exactly the current head of the list, in the same order. The insert runs outside the lock, so the list can change in between. If entries are added at the front, or reordered, or if `rows` was not built as a prefix in the first place, positional removal deletes the wrong items. Some unwritten entries are lost, and some written ones stay and probably get inserted again on the next flush.

I want removal by identity instead: `RemoveAll(Function(r) rows.Contains(r))` under the same lock. This works no matter where the written rows ended up. The catch is cost: `rows.Contains` is a linear scan, so the whole removal is quadratic. That is probably acceptable for segment-sized batches. The other catch is equality. If the row type compares by value, a pending duplicate that was not part of this batch would also be removed. So I still need to check what `rows` and the list elements are and how they compare, and how `rows` gets built from `m_params`.

A test should cover the concurrent case. It should add new entries to `m_params` while the insert is in progress and then assert that only the written rows are gone and the new entries remain.